The tests for the "other" setup page miss parts of what it does. Saving the page is never checked for storing the login username and password. Nothing confirms that the Basic and Standard versions post the database setting back through a hidden field. The update path has no test either: posting a download URL to the page should fetch the file, report that it is updating and reinitializing, and flag a restart that the tray page then reports. Separately, the interview sample-scenario test sometimes fails when it runs near a whole minute. These gaps matter because regressions here break upgrades and logins quietly.

The existing save test for /other posts Version, ServerPort, UseSQL, Database, CalendarDays, StatusRefresh and HeaderHelp. It then checks the ini Version, rtiVersion, gCalendarDays, the checked radio and the status page. It never posts login credentials, so a break in how the page stores LoginUsername and LoginPassword into GlobalData would go unnoticed. I want to add both fields to the multipart post and assert gLoginUserName and gLoginPassword afterwards, using values that are clearly test data.

The test also feeds sDatabase straight into the post. For Basic and Standard (rtiVersion below 2), the page probably carries the database settings in hidden fields that a save posts back. If that hidden field went missing, a save from those versions could lose the database setting. Before saving, and only when iVersion < 2, I check that the page's HTML contains the hidden input with the current database value. I match the exact attribute formatting the page emits, "name ='Database' value='...'". If the markup spacing changes, that assertion needs updating too.

The update path gets a new fact. Posting "restart" with a URL to /other should download the file into ~update under DataPath, answer with "Updating and Reinitializing", and set rtbRestart. It should not depend on an outside host, so I serve the file from the program's own HTML folder under dalraTo and point the URL at localhost on oProgram.Port. The handler probably checks that the downloaded file's version starts with "2.", so I copy xunit.core.dll from the test base directory. The test needs to confirm that the fetched file's length matches the served file. It also needs to confirm that the tray endpoint reports Restart=True, since that is how the tray learns to restart. Cleanup goes in Finally: reset rtbRestart so other tests aren't affected, and delete both files.

The interview sample test is flaky. The sample scenario has no ServerPort. The engine probably checks the web server once a minute and would move it to the default port while the sample is loaded, and the test's own requests would then go to the wrong port. Rather than change engine timing for a test, I wait out the minute boundary. If Now.Second is 55 or later, I sleep until a couple of seconds past the next minute before loading the sample. It is crude but contained, and it costs at most a few seconds on rare runs.

Edge cases: the download test writes into the program's HTML folder, so the file name must not clash with a real asset. The restart flag must be cleared even if an assertion fails.